The skill level-up handling reaches into the character's stat array with bare numbers: 0 through 6 for the core stats, 33 for Whimsy, 34 for Alchemy, 35 for Precognition. Observation also uses a hard-coded "type above 6" check. Nothing in those lines says which stat each number means, and if the stat list is ever reordered or extended the effects will silently hit the wrong stat. I want every stat reference here to say which stat it means by name. Game behaviour must stay exactly as it is now.

Right now, when a skill levels up, the switch on skillStats[index] maps each skill to a side effect by raw position in character.stats. Courage lowers stats[0].Next, Anatomy stats[1], and so on up to Agility at stats[6], each never below zero. Observation loops over every stat and lowers Next for any whose (int)Type is greater than 6. Whimsy checks stats[33].Level against 50, Alchemy uses stats[34].Level modulo 3 to pick a recipe, and Precognition uses stats[35].Level modulo 5 to pick an award to reveal. The comment above the switch already warns that these are positions in character.stats, not positions in skillStats, so the numbers stand for specific stats. The reader just has to know the enum order to see which ones.

The cause of the fragility is that nothing ties those integers to StatType. Switching to (int)StatType.LEVEL, HEALTH, MAGIC, STAMINA, STRENGTH, INTELLIGENCE and DEXTERITY for 0 through 6, and WHIMSY, ALCHEMY and PRECOGNITION for 33 through 35, makes each intent readable and keeps the code correct if the enum is reordered. This only holds if the stats array is laid out in StatType order. That layout is what the current numbers already assume, and the correctness part of the fix depends on it. Before editing I need to check the StatType declaration and make sure those names really carry the values 0–6 and 33–35. Otherwise the rewrite would change behaviour instead of just documenting it.

I could instead look each stat up by scanning for a matching Type, which would not care about array order at all. But that adds a loop to every level-up and hides a quiet assumption about uniqueness. The codebase already treats the array as enum-indexed elsewhere, and GetAdjustedStatLevel(StatType) takes a type directly. That method returns an adjusted level, though, and here I need to mutate Next on the stat itself, so it is not a substitute. A cast index is the smallest change and matches how the rest of the project reads stats.

For Observation, I'll compare the enum values directly, Type > StatType.DEXTERITY, rather than casting to int and comparing with 6. C# orders enums by their underlying value, so this is the same test as long as DEXTERITY is 6. It also keeps working if a new stat is inserted before DEXTERITY. The comments should say "LEVEL to DEXTERITY" instead of "stats 0 to 6" so they don't drift from the code. The Whimsy, Alchemy and Precognition arithmetic stays as it is: the >= 50 check, the Level / 3 - 1 recipe index bounded by RecipeType.COUNT, and the Level / 5 - 1 award index bounded by Awards.COUNT. Only the index expression changes. The spell branch, where Next stops at 1, takes no index and stays as it is.

The same habit exists outside this file. Several menu screens draw stats[0].Level and stats[0].Next for the level and XP fields, an award check compares stats[0].Level against 50 and 10, and farm point calculations sum character.spells[18..33] and [66..84] by number. Those should get the same treatment in the same pass, stats through StatType.LEVEL and spells through SpellType names. The spell names must line up with the exact numeric positions they replace, and that needs careful checking against the SpellType declaration.

A test should pin the assumption this all rests on. For every StatType value t below the count, character.stats[(int)t].Type should equal t, and the same should hold for spells and SpellType. Beyond that, one behavioural check per skill would catch a wrong name. Leveling Courage should lower only the LEVEL stat's Next and stop at zero. Observation should lower stats after DEXTERITY but leave LEVEL through DEXTERITY alone. Alchemy at a multiple of 3 should unlock the expected recipe.